Several data-layer methods in the invoice application's DataLayer catch exceptions, show a message box, write to the exception log, and then return 0. Callers cannot tell a failed database call apart from a successful call that returned zero or affected no rows. This can make a failure look like a normal "nothing found" or "zero" result further along. These methods should return a value that clearly signals an error, so that callers can detect the failure and respond to it instead of carrying on with a misleading zero.

Each of these methods has the same catch block. It builds LogMessage from the class name, the method name from MethodBase.GetCurrentMethod(), Ex.Message and Ex.Source. It then calls MessageBox.Show and oGlobal.objLog.WriteExceptionLog, and returns 0. For methods that return a count, an ID, or a rows-affected number, 0 is also a normal success value. So a caller that checks the result cannot tell "the query ran and gave zero" from "the query threw". The error is shown to the user and logged, but the code keeps going as if nothing failed.

I will change each of these catch blocks to return -1. Counts, affected-row numbers and most identity values are never negative, so -1 marks the error without doubt. I am keeping the message box and the log call as they are. I am also not switching to rethrowing or an out-parameter. Either would change every signature and every caller, while a sentinel keeps the int contract and only changes what it means on failure.

Callers still need a look. Any code that tests the result with "> 0", "== 0" or "!= 0" could now treat -1 wrongly. A caller using "!= 0" to mean success would now pass a failure through. I should search the usages and add checks for negative values where it matters. I also need to confirm that no method here can legitimately return -1 on success. A test should force an exception in each method and check that it returns -1. It should also check that a successful call that returns zero still gives 0.